When a module's "other attributes" object is copied from another one, the copy comes back with its main module type reset to 0 and does not keep the source's value. A copy should carry every attribute across, so code working on the duplicate sees the correct main module type.

The copy constructor takes a moduleOtherAttri source. It allocates a fresh two-byte _modbusAddr array and fills it with Array.Copy. It then copies the multi-master flag, _currMasterIdx, _bRs485RaudRtCfgd and _rs485RaudIdx. The one exception is _mainModuleType, which it sets to 0. The comment above the address copy says the type is reset to 0, not copied. Even so, a copy that drops one field is surprising: anything that clones a module's settings silently loses its type. My fix is to assign _mainModuleType from the source like the other scalar fields, and to reword the comment so it no longer claims the value is reset.

I'm copying the value directly rather than adding a separate setter call after construction. A setter would leave every existing caller still getting a 0. It is probably a plain value type, so direct assignment is enough. The address array is the only member that needs a deep copy. I should still check whether any caller was relying on the reset to 0, for example to mark a clone as untyped. A test should build an instance with a nonzero main module type, copy it, and check that the type matches. It should also check that changing the copy's address bytes leaves the original unchanged.